With the two-layer clamp system (ZWEILAGIG_KLEMMSYSTEM), laying rails on a small roof produces duplicate base rails. On a four-rafter roof the rafter that already carries rail 2 gets a second base rail on exactly the same line, and the Theory expectation for that system currently accepts this (G:4400,… appears twice). Once rails are extended automatically, the overlap can also show up when the field's left or lower edge sits on a rafter or purlin. Duplicate rails inflate the parts list and are plainly wrong. After laying and extending, no two rails of the same kind should lie on one line, for portrait and landscape modules alike.

The extra base rails in the two-layer placement come from a Do loop. It adds x_AbstandDerDachkonstruktionen to aufZundAnzahlErhoehung on each pass and exits only once the index is greater than dachkonstruktionen.Count - 1. Because the exit test is strict, an index equal to Count - 1 still gets a rail. That index is the last member, and the code has already placed rail 2 on its centre. With a step of 1 every member from index 1 gets a rail, the last one included, so a second rail lands on top of rail 2. The comment says so openly ("including the last member, which already carries rail 2"). The landscape branch over dachkonstruktionenTRAPEZ runs the same loop with the same bound, so it has the same defect on the last purlin.

I could remove duplicates once the rails have been built, but that hides the cause and would also merge rails that happen to overlap for other reasons. The right fix is at the bound: exit when the index reaches Count - 1. That way only members strictly between the first and the last get extra rails. With step 2 and four members, index 2 still gets its rail and nothing changes there. I will change both loops the same way and rewrite the comments to say that the last member is skipped because it carries rail 2.

The automatic extension has its own part in this. For the left edge, and in the same way for the lower edge, it measures testVerlaengerung as a construction's min X (or min Y) minus the field's min edge. It keeps the smallest value, but only among constructions with testVerlaengerung > 0. A rafter or purlin that straddles the field edge gives 0 or less, so it is skipped, and the search picks the next construction further in. The rail is then probably extended with respect to the wrong member, and it can end up reaching past the edge onto a line another rail already occupies. If I drop the > 0 condition, a straddling construction wins with a value of 0 or less, and then nothing is extended. That matches reality, because the edge already sits on a member. The comment on the left-edge branch should say this. I should still check how minVerlaengerungX and minVerlaengerungY are used after the loop, to be sure a non-positive minimum really leads to no extension and not to a negative shift.

For edge cases: roofs with exactly two members do not enter the extra-rail block at all. The landscape branch only runs it when Count > 2. Single-layer systems and the EINLEGESYSTEM expectation are not affected by the bound change as far as the existing data shows. The ZWEILAGIG_KLEMMSYSTEM InlineData has to lose its second G:4400,1500-4400,4920 entry, because that duplicate was exactly the bug.

The existing expectation only covers placement, not extension, so I also want a property test that runs SchienenHinzufuegen followed by SchienenAutomatischVerlaengern. It takes every pair in ListeSchienen and asserts that no two rails of the same ArtDerSchiene are collinear and overlapping. For vertical rails that means the same X with overlapping Y ranges; for horizontal rails, the same Y with overlapping X ranges. If the assertion fails, the message should show the beschreibe output.

The test should run twice. The first run uses the portrait rafter roof from TestDach.neuesDach with 2 by 3 modules. The second replaces the construction with 80 mm purlins every 800 mm, starting at Y 360, so that one of them is centred on the field's lower edge at 2000. It also lays six landscape modules of 1700 by 1000 on a grid with 1720 and 1020 pitch. That setup exercises both the last-member bound and the straddling-edge case of the extension.